In the import flow, the check that stops a Beidou ad group update from changing display types that are already online uses an enum type that no longer matches the ad group's display type fields. The file also needs the algorithms namespace, which makes the picture-creative tab page name ambiguous. The file should build again, and updates that drop an online display type must still be rejected with the "线上已有的展现类型不可更改" reason.

For a BeidouAdGroup update, the code ANDs the new group's DisplayType with the old group's ServerDisplayType. It casts the result through short to DisplayType and compares it with ServerDisplayType. If they differ, the new value has dropped a bit that is live on the server, so the object goes into ImportManager.ReadObject.BeidouIgnoreObjects and the invalid reason is recorded. The logic is right, but the cast target is probably not the enum these properties use now, which is AdgroupDisplayTypes. I will cast to AdgroupDisplayTypes and leave the bitwise test alone. That way the rule stays the same: any superset of the server value passes, any proper subset fails. If the server value is zero, the AND is zero, so the update still passes.

I am also adding a using for GarveRel.Algorithms. That namespace probably holds BloomFilter2, whose Add now reports whether the item was new. Bringing it in can make PicCreativeTabPage ambiguous, so I will alias that name to the GarveRel.Beidou.Design.TabPages type. Fully qualifying every use would also work, but it touches more lines. A test should check that an update dropping a server display bit is ignored with that reason. It should also check that keeping or adding bits passes, and that non-ad-group objects skip the check.